The DAL test classes name their locals, lambda parameters and fixture fields in short lowercase forms such as dal, login, open, rows, r and j. This clashes with the naming style used elsewhere in the test project. Rename them to descriptive PascalCase names throughout the tests, for example the instance of the DAL under test and the adjusted login. That way the tests read consistently and new tests follow one convention. Test behaviour and assertions must not change at all.

The job pick-list test creates a JobDAL as dal and a Caller.Login() as login, then sets WorkPeriodId to 34000. It runs three lookups: a "Maint" search, an "Indu" search restricted to JobStatus "1,2", and a JobId 34001 lookup. The lambdas are j => j.JobNumber and n => n, and the single open job is held in open. None of these names says much. The employee dashboard, profile and head-count test classes have the same problem, with a dal field, plus locals like rows, march and tea.

I rename everything to PascalCase names that say what each thing is: JobDAL for the instance, PeriodLogin, OpenJob, ListedJob and Number. I give the field or local the same name as its type, EmployeeDAL or JobDAL. This is a common C# pattern, and in that scope the simple name can still bind to the type as well as to the variable. So static members and constructors reached through JobDAL or EmployeeDAL in those scopes still resolve to the type, and no such reference has to be fully qualified or kept outside the variable's scope. The SQL parameter names like "month" are string keys, so only the C# identifiers change. Criteria values, expected arrays and ordering stay exactly as they are. The existing assertions pin the behaviour, so no new test is needed. What matters is that the suite still compiles and passes with identical expectations.